The game's persistence integration check, `Persistence_Integration.RunTests`, is never run by the test suite. It needs the whole level flow to play: boot objects, levels, items, blueprints, AI and a player in a game scene. So nothing shows today whether it even reaches its end, or which of its checks fail.

I want a test that plays the check through two levels under the engine host and confirms it finishes. It should also record exactly which "Invalid" lines it reports, so that any check starting or stopping to fail is noticed rather than lost in the log.

`Persistence_Integration` is a MonoBehaviour. Once active, it drives a campaign through `LevelFlow`. It starts a level, kills AI, collects files, ends the level with a win or a loss, resets state and loads the next level. It logs "Invalid …" errors for each expectation that does not hold and "All tests complete." when it finishes. Nothing in the tests builds the world it needs, so the check only runs inside the game, and its output has never been pinned.

I'll build the setup in the style of the existing flow tests. I'll reset the Engine, give it a temp persistent data path, clear PlayerPrefs and capture `Engine.Log` into a list. Three scenes go in: Frontend, IntegGame and IntegGame2. The scene builder puts a tagged "Player" with `Inventory` and `PlayerController` in every scene except the frontend. The check looks up levels by identifier, so the level table must carry FRONTEND, INTEG_LEVELFLOW_GAME (hidden) and INTEG_LEVELFLOW_GAME_2 with the first as its precondition. The other tables are:
- an ECONOMY_PRODUCTION economy with a 250 mission-success bonus;
- a SCORE_KILL score worth 20 on `EnemyKilled`;
- the player and guard guns it names;
- the AK47_TEST_A blueprint set, whose research unlocks PLAYER_AK1.

The new-game defaults give unlimited pistol ammo, AK47 at 0 of 60, and PLAYER_AK47 in the inventory.

The boot object holds `Configuration`, `DefinitionManager`, `SaveDataManager` and a `GameStateManager` with `Testing` set. I'll keep it inactive until configured, then mark it `DontDestroyOnLoad` and call `SetInstance` on each manager. Loading Frontend should bring up `LevelFlow.Instance`. Two objects must outlive the scene loads the check triggers: the file pickup prefab (inactive, with `CollectableFilePickup`) and the check's `AIPrefab`. Both get `DontDestroyOnLoad`, otherwise the second level would spawn from destroyed objects.

The test adds the check inactive, assigns the AI prefab, activates it and runs ten seconds of engine time. Asserting only that it completes would hide regressions inside it. Asserting no failures is impossible, because some of the check's expectations cannot all hold against the code as it is:
- Its ValidateLocalBank phases read `PlayerInventoryModel.Money` expecting 1000 or 1350, while ValidatePlayerMoney in the same phase expects 0 or 100 from the same value. One of the two must fail.
- LastScore is probably only set on level end in `ScoreModel`, and a lost level keeps none of its score.
- AK47 ammo is probably filled to its maximum by the default gun, and `AmmoStore.AddAmmo` clamps to that maximum, so 60 + 30 stays 60.
- The win bonus is added to the level's money.
- A loss is reconciled like any non-abort end, so item possession, the equip, the money and the research file stay, and the bank keeps the file.

I'll confirm each against the models before writing them down.

So the assertion compares the ordered list of "Invalid" messages, with their prefix stripped, against an explicit array. A comment beside the array explains why each entry occurs. Comparing in order matters, because the same message text repeats across phases. Any drift, whether a new failure, a fixed one, or a changed number, then shows up precisely. The list records what the check reports now. It is not a statement of intended behaviour, and entries should be removed when the code or the check changes to meet them.

Edge cases to watch:
- The ten-second budget must cover every level load and the AI kills. If the check stalls, the completion assertion catches it before the list comparison.
- The temp data path keeps saves from leaking between tests.
- `EconomyDef.ForceUpdateCurrentEconomy` must run after the definitions are registered, so the bonus is picked up.